When a PLC that holds a data-recording unit gets a device update, the generated group programs are not regenerated. A deleted PRG_GROUP_1 stays missing, and nothing is refreshed. The update should regenerate the unit's programs and objects, without renaming them, the way a normal refresh does.

The device-updated handler finds the node whose ObjectGuid matches the event, then takes its first child that passes IsDataRecordingNode. It hands that unit node straight to RefreshAllDataRecordingObjects with renaming off. The refresh expects a group node and works on its parent and grandparent. Given the unit, it acts on the device and on the level above it. For a top-level PLC that level does not exist, so nothing happens. The old test only checked that the objects stayed untouched and no message appeared, and it wrongly accepted that as correct.

I'll pass the unit's first child that satisfies IsDataRecordingGroupNode instead. The parent and grandparent then become the unit and the PLC, as the refresh assumes. I'm not changing the refresh itself to accept a unit, because other callers probably already pass groups. If the unit has no group, the call gets null. I still need to check that RefreshAllDataRecordingObjects tolerates a null group. The test should delete PRG_GROUP_1, raise the update on the PLC, and then check three things: PRG_GROUP_1 is back, it is the only POU, and Group_1 keeps its name.